The main window code no longer builds against the current shared and communications libraries. It pulls in namespaces that the project does not need or that may no longer exist. It refers to the runnable-config window kinds by member names that the enum no longer has. Other code expects to call the window's RunTryCatchBlock error-wrapping helper with only an action and an error title, but no such form exists. The file needs to compile again without any change in behaviour, so the autorun and run-on-process dialogs and the guarded operations work as they did before.

This file opens with a long block of using directives: AvalonDock Commands and Resize, several Jalvador.SharedLibrary sub-namespaces, the property sheets, a number of editor namespaces, Search, ProjectBrowser, and the EC, PresetEditor and ObjectVersionEditor aliases. Nothing in this part of the class seems to use them, and some probably no longer resolve. Files changing alongside this one drop stale imports in the same way. I'll keep only the imports the remaining code needs: AvalonDock core, Layout and Controls, SharedLibrary and its Interfaces, the communications library, StartupProgram, MC_CONFIG and LocalResources. After that I need to build to confirm that no type anywhere in the class silently depended on a removed namespace or alias.

The switch on windowType in the runnable-config dispatcher uses RunnableCFGWindow.AutoRun and RunnableCFGWindow.RunOnProcess. The enum now names its members RW_AUTORUN and RW_RUNONPROCESS. Other files are adapting to renamed members in the same way, such as ProjectComponent, LogMessageType and ProgramType_t. I'll only rename the case labels here. Each case must still route to the same handler: RW_AUTORUN goes to ShowProgramAutorunDialog and RW_RUNONPROCESS goes to ShowProgramRunOnProcessDialog. The default branch stays as it is. I shouldn't touch the enum's callers elsewhere beyond what the compiler flags.

The class already has a RunTryCatchBlock that takes an action, a bool and a title. Some callers, probably through an interface the window implements, want to pass only the action and a title. I could add a default parameter to the existing method. But a default parameter doesn't satisfy an interface member declared with two parameters, and it changes the method's signature for binary callers. A thin overload that forwards with true for the middle argument is simpler and leaves the existing method untouched. I need to check what that bool controls, so that true is the right default for these callers. The interface declaration, if there is one, should also match.

For testing, the main check is a clean build. Beyond that, dispatching each RunnableCFGWindow value should open the matching dialog, and an unknown value should still fall through to the default branch. The two-argument helper should return the same result as the three-argument call with true: it should report success when the action completes and failure when the action throws, using the given title on error.